The asset tests leave several loading paths unchecked. Nothing confirms that the root "StreamingAssets" bundle can be fetched once the game has started. Nothing confirms that, with bundles not yet built and loading set to synchronous, loading a bundle such as Bowling.ab reads its source folder and exposes its material and prefab by name. And nothing confirms that pointing a bundles-info entry at a JSON config yields a text asset holding that file's contents. These paths should work and be pinned down, so that editor-style, unbuilt runs behave like the built game.

Right now `Game.Start()` is checked for the manifest's dependency list and the Lua `Singleton_ABResources` instance. The load/unload tests only use the sample bundles, tracking reference counts through `Count`. I want one more assertion after start: `APP.ABResources.GetAssetBundle("StreamingAssets")` is not null. The root bundle that carries the manifest should be reachable like any other, not only through `AssetBundleManifestObject`.

The bigger gap is synchronous loading when the bundles only exist as source folders. I'll add a fact that sets `Define.IsAsync = false`, loads "Bowling.ab" in mixed case and checks `Count("bowling.ab")` is "1". It then fetches "Gold" as a `Material` (checking its name) and "Ball" as a `GameObject`, unloads, and expects the count to drop to null. `Define` is static state shared across tests, so I restore `IsAsync = true` in a finally block; a failing assertion must not leave later tests running synchronously. Lower-case lookup after a mixed-case load matches how the existing test treats "Sample_Item.ab". Whether the loader behind `APP.ABResources` already resolves a folder named like a bundle into loadable materials and prefabs in sync mode still needs a look. If it doesn't, that is where the real work goes.

In the bundles-info test I'll also redirect the "Item"/"Info" entry to "Assets/Logic/Config/game.json". `GetBundlesObject("Item", "Info")` should then come back as a `TextAsset` whose text equals the file read from `Application.dataPath/Logic/Config/game.json`. That checks that a non-prefab path really loads from disk, not just that the path string changed. The asset loader probably needs to map a .json path to a `TextAsset`, which I should check before relying on it.